When equipment records are deleted, their project equipment rows are removed, but the EquipmentLink rows that point at those project rows are left behind. These links now refer to rows that no longer exist. The links should be removed together with the project rows they belong to.

Right now deleteEquipmentRecords collects the ProjectEquipment rows whose EquipmentID is in the deleted ids and removes them in the same save as the equipment. The comment there says outright that links to those project rows are not removed. So any EquipmentLink whose SchedulerID matches one of those project row IDs is left as an orphan. The existing test even asserts that one link survives. The fix I want is to collect the IDs of the project rows being removed and remove every EquipmentLink whose SchedulerID holds a value in that set. This goes before the ProjectEquipment removal and stays inside the same save. SchedulerID is nullable, so the filter has to check HasValue before it compares. Links with no scheduler are not touched.

I'm doing this cleanup here rather than leaning on a database cascade. I haven't checked whether the schema has a cascade, and handling it explicitly matches how the method already clears project rows itself. Links tied to some other reference on EquipmentLink probably need a separate look. In the test, the fan is linked through its project row and then deleted. After that, both the ProjectEquipment count and the EquipmentLink count should be zero, so the assertion changes from 1 to 0 and the comment is updated to match.